The skill entry class in the skills window has two bits of compiler noise. A local that counts newly obtained cards is computed when the pointer leaves the entry but is never read. The unlocked text color also has a redundant explicit cast. Both should go, with no change in behavior, so the code reads cleanly and stops raising warnings.

In the handler that clears wasInsideRect, I fetch markerItemInfo from Skill.GetPossessionInfo() and compute cardsObtained as CurrentCount minus LastCount. Nothing afterward uses it; the only logic left is calling DisableMarkerNew when IsNew is false. I drop the local but keep the GetPossessionInfo call, since markerItemInfo is still needed for the IsNew check. Subtracting two counts has no side effects, so removing it cannot change what happens.

The field initializer casts Color.white to Color32 explicitly. The cast is redundant because Color converts to Color32 implicitly, which is probably why it gets flagged. Removing it leaves unlockedTextColor with the same value, and lockedTextColor stays as it is. No other files need to change. A test is hardly warranted. The points worth confirming are that unlocked text still renders white and that the "new" marker still clears when the pointer leaves a skill whose possession info is not new.